In `Lights.Walk`, the count of positions along the path is called `lamps`, though no lamps are placed; each one is a light point spaced along the walk. The name misleads anyone reading the math. Rename it so the code says what it counts, with no change in behaviour.

`Walk` returns early unless `Plugin.LightFlicker` is on. It then computes a count: the distance between `from` and `to` divided by 3, rounded, and clamped to 2..7. It spreads that many `Add` calls along the line with `Vector3.Lerp` at `i / (count - 1)`, staggering each start by `i * secondsPerStep`, and finishes with `Buzz`. The count is held in `lamps`, and the comment says "lamps - 1". The comment itself already speaks of "points", so the variable name is the odd one out. I'll rename it to `points` in the declaration, the loop bound and the divisor, and fix the comment to match.

Nothing else moves. The clamp, the rounding and the arguments to `Add` and `Buzz` stay the same. The minimum of 2 still keeps the divisor nonzero. This is the same kind of naming cleanup being done elsewhere, such as `director` and `group`. A test, if any, should only confirm unchanged output: for example, 12 m still yields four points at 0, 1/3, 2/3 and the end.